The attachment page decides whether to serve a file only by checking that the current user is privileged for the workflow process named in the request. The file itself comes from the separate Path parameter, and nothing ties it to that process. A user who may see one process can therefore open any file by pairing its path with that process id. The page should serve only files that sit directly in the attachments folder of that process's list item, as linked from the history markup, and refuse everything else.

Right now hasPermissions is just the result of SVUtility.IsUserPrivilegedForProcess for the current user's login name and procID. Request["Path"] plays no part in that decision. I'll keep the privilege check and AND it with a second check: does Path name a file in the attachments folder of the process's item? A procID of 0 or less, or an empty path, fails straight away, so a missing id can't pass.

To find the folder I fetch the process with WFProcess.fetch, using a context wrapper built from an SVConfigurationContext on the web's URL. I read its reference id and resolve the list item through SVUtility.GetListItem. I do that lookup under RunWithElevatedPrivileges with a fresh SiteWebPair, so the result depends on the process, not on whether the user can read the list item. The user's rights were already judged by the privilege check. I take theItem.Attachments.UrlPrefix as the folder. If the process or the item can't be found, the answer is no. I could compare against a list of the item's attachment file names instead, but matching on the folder is simpler and fits the way the history markup builds its links.

Path may arrive as a relative path, a server-relative path, or a full URL. So I resolve both the folder and the path against the web URL, with a trailing slash, and compare them as server-relative, unescaped strings, ignoring case. I keep the query and fragment as part of the path's name, so a '?' or '#' can't hide a different location. The path must start with the folder and contain no further '/' after it. That rules out subfolders, and a '/' inside a query also fails.

Tests should pin down the following. A real attachment of the process's item is allowed, whether given as a relative path, a server-relative path, or an absolute URL. A percent-encoded name matches. An attachment of another item is refused. So are a nested path, a procID of 0, and a missing Path. A user who isn't privileged is still refused even when the path is valid.